In GraphicsConfigure, the code that reads graphics settings from PlayerPrefs turns each on/off preference into a bool with a ternary that returns true or false. That adds nothing beyond the comparison itself and makes the lines harder to read. Simplify these reads while keeping every setting's current result, including the way bloom is checked against Off.

Right now FXAA and motionBlur are each set by comparing the stored int to MenuOnOff.On and passing the result through "? true : false". That ternary only returns the comparison's own value, so the comparison on its own gives the same bool. Bloom works the other way: it is checked against MenuOnOff.Off with "? false : true", which is just the inequality. I'll replace each ternary with the plain == or != expression. I will not rewrite bloom as a check against On, because the comment above it says any value other than Off counts as on. That matters for a missing key, which reads as 0, and for any stored value that is neither On nor Off. A rewrite against On would quietly change those results.

The ambOcc, volLight, overallQuality and brightness reads stay as they are, and nothing outside this block needs to change. A quick test should cover these cases: an unset key, an explicit On, an explicit Off, and an unexpected int for each of the three flags. The test should confirm that FXAA and motionBlur are true only for On, and that bloom is false only for Off.